The container and allocator helpers in Module1 call other routines through short, meaningless names such as gkl, gky, gmd, dyy, dym and dxk, and the comments refer to them the same way. When reading code like the Roll list storage, the vector tidy path or the allocation overflow checks, there is no way to tell what a call does without jumping to its definition. I want these routines to have descriptive names, with every call site and comment across the partial class agreeing. Behaviour must not change; this is purely about making the code readable and maintainable.

Right now the code in this file works but is hard to follow. The vector tidy path checks that the first pointer is non-zero, calls gkl on the container base, deletes the block and clears the three ints. The allocate helpers reject a count above 0x3fffffff for 4-byte elements, or above 0x1999999 for the 160-byte Roll list nodes. On that path, or when @new returns null, they call gky and return null. The Roll list constructors zero two ints and store the result of dyy(self, null, null) as the head. RollListDestroy forwards to dym. The node free path calls dxk on the Roll that sits 8 bytes into the node and then deletes the node. OptionalMetricDistanceDestroy forwards to gmd. None of these callee names say anything, and the comments ("must be destroyed with dxk", "call gky and also return null") repeat the opacity.

The fix is to give each routine a name that matches its role. gkl becomes OrphanAll, since it runs on the container base before the free. gky becomes ThrowBadAlloc because it is the allocation-failure hook. dyy becomes BuyListNode, dym becomes TidyList, dxk becomes DestroyRoll and gmd becomes DestroyMetricDistance. The other files touched at the same time follow the same pattern, and they reuse one name across element types as overloads: BuyListNode for the Aux and Font list nodes, ConstructAllocator, Deallocate and MakeIterator. I'd rather keep that convention than invent type-suffixed names. It mirrors the generic operation and keeps the vocabulary small.

Overloading brings one risk. Once dyy and czb/czf all become BuyListNode, each call site has to resolve by its first argument's pointer type. Two of the Roll constructors cast self to RollListValue* explicitly, the third passes its self directly, and RollListValueBuyHead passes a RollListValue* directly, so the first parameter picks the overload even though the other two arguments are null literals. I still need to compile and confirm that no pair of overloads differs only in parameters that receive null. A pair like that would make a call ambiguous or bind it to the wrong overload silently.

ThrowBadAlloc needs care. The name suggests it never returns, but every call site still returns a typed null straight after it, and the comment says callers must not use the result without checking it. I keep those returns and that warning exactly as they are. The rename must not encourage anyone to drop the null check. I'm also only updating the comments' references to the callee names. Their explanations of ordering stay word for word: destroy the Roll before freeing the node, and clear the fields after the delete so a second tidy is harmless.

The renames also have to reach places outside this file. The definitions themselves need the new names, and so does every other caller across the partial Module1. That includes the vector tidy in another file that also calls gkl, and any remaining use of gky in other allocators. Any leftover reference to an old name is a build error. That failure is useful because it makes a missed rename impossible to ship.

Tests should pin down that nothing behaves differently. An allocate call with a count just above each limit, or a failing allocation, should still end in null. A zero count should return null without allocating. Tidying a vector twice should free once and leave all three ints zero. Freeing a Roll list node should destroy the Roll value before the node memory goes. Constructing a Roll list should leave a valid head node in the first word. A clean build is the main check that every overload resolves to the routine the old name pointed at.